When the application starts, the main window forgets which client and return the user last worked on. That is true even though Select Client and Select Period already keep that choice. The user has to pick the client, year, period and return type again every time. On start, the kept client and return should be restored whenever they still exist. The status bar should show the client and the dealer type with the return type, and the menus should be enabled to match, as if the user had just picked them.

Today MDIMain_Load only sets the registration label and the financial-year text, then calls clsCommon.EnableMasterTransaction with a new connection. Select Client and Select Period keep the chosen client, year, period and return, probably through the saved settings under the "KDK Software\\Bravetix eMVAT" key, but nothing reads those values back. So clsCommon starts empty and the transaction menus stay as they are for no client. I want the load to read the kept ClientCode, FinancialYear, Period and ReturnId. A value is used only if it still exists. The client must still be in tblClientMaster, and a matching row must still be in tblReturnTaxPeriod. Either one could have been deleted since it was kept.

Once the client is found, I set vCodeNo, vDisplayClientCode and tsClientName. Setting the year, period and return would still leave the dealer type, its label and the menu state to fill in. FrmSelectPeriod's Load and OK already work those out from clsCommon. Copying that logic into the main window would let the two drift apart, so I add a small TakeKept method on the form. It runs Load and then OK without showing the form. EnableMasterTransaction runs last with the same connection, so the menus follow whatever was restored. If the client exists but the return does not, only the client is restored.

The test picks Abc Traders, creates a return, and picks First Quarter, Original. It then clears clsCommon and the labels and runs MDIMain_Load. It checks vCodeNo, nFyear 2012, nPeriodID 13, nReturnId and vDealerType, and the "C1/Abc Traders" label. It checks the composition dealer text with "[Original]", that MnuTransaction is enabled, and that MnuTranSalesinState is disabled.